Several names in the add-in's form code are misleading and make it harder to read. The court handler type-checks the combo box selection against an alias, DataViewRow, that actually stands for System.Data.DataRowView, so it looks like a different type than it is. The confidentiality tooltip handler calls its combo box comboBoxComparisonResult, which looks left over from another handler. Related code has the same kind of problem, such as generic designer label names. These names should say what they refer to, and no behaviour of the form should change.

Right now the file defines an alias, DataViewRow, for System.Data.DataRowView near its using directives. The handler for the favourite-courts toggle tests whether comboBoxCourtName.SelectedItem is a DataViewRow, then reads the court name from Row[KeyColumnName] before the radio button switches. The comment says this order matters, because the switch reapplies the filter and moves the selection. The alias name sounds like a DataView type, or a row made by some view class. In fact it is just the ordinary DataRowView that a bound combo box hands back. Anyone reading the pattern match has to scroll up to find this out.

The fix I want is to drop the alias and write DataRowView directly in the pattern. I could rename the alias to something more honest instead, but that still adds a layer of indirection for a standard framework type, so removing it is better. I still need to check that System.Data is imported in this file, because the unqualified DataRowView has to resolve without the alias. It probably is, given the DataRow and DataView use around the court list, but I'll confirm. Whichever way it goes, the pattern match itself works the same: it matches the same runtime type.

The second spot is comboBoxDocumentConfidentiality_MouseHover. It casts sender to ComboBox and stores it in a local called comboBoxComparisonResult. It reads SelectedValue as a string code and shows one of two German hints through toolTipDocumentConfidentiality, one for "001" and one for "002". Any other non-empty code shows nothing. The local name has nothing to do with confidentiality or comparison results. I'll rename it to plain comboBox, because the handler gets it from sender and only uses it to read SelectedValue and as the tooltip anchor. A more specific name would suggest it is the field rather than the sender. The IsNotNullOrEmpty guard and the hard cast of SelectedValue to string stay as they are. The tooltip strings keep exactly the same text and only get the renamed local as their second argument.

The same cleanup reaches other files. In the designer code, label1, label2 and label3 become names that describe them as separators below record inspection, document class and confidentiality, and the field declarations and Controls.Add calls have to match. ToogleDisplayState's parameter csoa becomes attachmentState. In ControlDisplayManagement, the misspelled backing field labelWarningTransferFolderNotEnasbledVisible becomes labelErrorTransferFolderNotEnabledVisible, matching its property. In the attachment-state extension, the accumulated size variable is a sum of Attachment.Size, so it is renamed from Kb to Bytes. The two filename flags were swapped by name: the one built from FilenameError is now filenamesNotValidPresent, and the one from HasDuplicatesByProperty is now duplicatedFilenamesPresent. They are passed in the same positions as before, so the resulting record keeps its values. I need to keep that argument order exactly as it is, or the meaning would change silently.

Since nothing here should change behaviour, the useful checks are regression ones. Hovering the confidentiality box with "001" or "002" selected shows the matching hint, and other codes show none. Toggling the favourite-courts radio button still captures the court that was selected before the filter moved. The attachment state still reports the same flags and totals for a given set of attachments. A clean build also confirms that every renamed designer field and the DataRowView reference resolve.